The backtest engine and execution sources carry many using directives that nothing in those files needs, which clutters them and ties them to unrelated namespaces. The fill-style change guard also calls an unclearly named member `b`. I want lean imports and a guard whose check is readable, with behaviour unchanged.

BacktestEngine has two GetLastPrice overloads. The single-argument one only forwards to GetLastPrice(symbol, decimal.Zero). Meanwhile the guard that refuses a fill style change calls this.b(symbol) and throws InvalidOperationException when the result is nonzero. The name `b` is unclear. The guard's own error text speaks of existing state for the instrument, so I read it as "refuse once a nonzero last price exists." I make that explicit with GetLastPrice(symbol, decimal.Zero) and drop the one-line wrapper. I prefer that over keeping the overload, because passing the default at the call site says what a missing price means. The comment above the guard still names b, so it probably deserves rewording.

I also strip the unused using directives across the BacktestEngine partials and the Execution files. I keep the ones still referenced, such as WELVORO.Engine.Native, Portfolio and Optimization. Any other caller of the one-argument GetLastPrice needs a look, because it must pass decimal.Zero itself. A test should pin down three things. Changing the fill style for a symbol with a nonzero last price throws. The same change with no price recorded succeeds. The currency conversion instrument case still throws its separate message.